Job 14: on a new query in the designer, I press the mouse on a characteristic such as Region in the info provider tree and move away quickly. The drag then carries whatever node lies under the pointer when the drag starts, often the next row down, instead of the characteristic I pressed. Under Mono the tree names the node at the current pointer position, not the one under the press. A drag should always carry the node pressed, however fast the pointer leaves it, so users don't drop the wrong member into the query.

As far as I can tell, the tree decides what to drag when the drag begins, and under Mono the node it reports then is the one under the pointer at that moment. If the first mouse move the control sees is already a row below the press, the wrong node ends up on the Dragboard. Where the pressed node is recorded and handed over to the drag still needs a look. I want a test that pins the behaviour first, through the real mouse path.

The test starts the designer, discards to a new query, loads SALES01, finds Region, expands its parent so its TextBounds are real, and feeds messages straight into the tree's WndProc by reflection. It sends a button-down inside Region's text, then a move and a button-up at a point 6 pixels below Bounds.Bottom. Then it asserts that the Dragboard's FirstView is the same object as Region. Mono's drag runs a modal loop, so before the move I post an Esc key-down to the tree through XplatUI.PostMessage, reached by reflection with the internal Msg enum. The drag that starts then ends on that queued key and the test does not hang. I prefer this to invoking OnItemDrag or similar directly. Those would skip the press-versus-move mismatch that is the actual bug.

For real message handling the main window has to be shown. So Designer.Start shows it after start, matching the program, where Quit and Exit hide it. The tests that wrapped their work in Show/Hide or Show in Finally blocks drop those wrappers.

Showing the window for every test also exposes QDuHeaderTree's dispose, which disposes trvTree.Font. That font is probably not owned by the tree and may be shared, so disposing it once the window is live is risky. I stop doing that, keeping the RemoveHandler and the mDragHighlight reset. Whether anything else relied on that dispose still needs a check.